Reordering ledger entries with the up/down buttons deletes a property's rows and writes them back. If one insert fails partway, that entry silently vanishes, or the rest are lost. A failed move should leave every entry in its original order.

Today the move handler calls dai_Deletebukk for the property and date, then re-inserts rows newest first. When dai_GetNum or dai_Insert fails, it simply continues. The failed row is never written back, yet the deletion stands. dai_re_id has the same shape: it calls Db_Delete on all of s_daityo, then re-inserts. So the delete and the inserts need to form one unit. I'll wrap each pair in a transaction on G_db.tsbjctconn. On failure I set the status negative and break out of the loop rather than skipping the row. Then I commit only if nothing failed, otherwise roll back. After a rollback the handler should also reselect the original row (sel2 = sel), not the target position. Retrying or patching up individual rows would be fragile; a rollback restores exactly what was there.

To test this I need a real write failure. A BEFORE INSERT trigger that raises ABORT for a chosen 場所 gives one. The error dialog has to be answered, since the failure reports a message. In the UI test, two moves down put 玄関 last. A failing move up must then leave 居間, 台所, 玄関 unchanged. A DbClass test should show dai_re_id numbering from 0 and keeping every row when an insert fails.